Calling Send on the mail helper today can fail silently. If the SMTP host or sender is missing, or an attachment path cannot be read, the SendComplete event never fires and the caller gets no sign that anything went wrong. Attachment errors may even escape from the fire-and-forget Send instead of being handled. Every failure, including ones that happen before any sending begins, should reach the caller through SendComplete with the error attached. No failure should be reported twice. Callers depend on that event as their only way to learn the outcome.

Send is an async void method, so the caller gets control back at the first await and can never observe a thrown exception. Its only feedback channel is the SendComplete event. That event is raised from SendCompletedCallback, the handler hooked to the SmtpClient's SendCompleted event. The method builds the MailMessage first: sender, recipients, reply-to, then attachments and body settings. Only after that does it enter a try block that creates the SmtpClient and awaits SendMailAsync. That try block ends in a bare catch that discards everything, and the doc comment says so openly.

This leaves two gaps. The attachment loop runs outside the try. A bad path makes the Attachment constructor or the File timestamp lookups throw. That exception leaves an async void method, where nothing handles it in an orderly way. The second gap is inside the try. A failure that stops SmtpClient before it starts sending, such as no host or no sender, probably throws without SendCompleted ever firing. The bare catch then eats it, and the caller waits for an event that never comes.

My fix moves the attachment loop and the subject, body, encoding and DeliveryNotificationOptions assignments inside the try. Only the address setup stays ahead of it. The catch then captures the exception and calls OnSendComplete with a SendCompletedEventArgs whose Error is that exception. I am not making Send return a Task, and I am not letting exceptions propagate. Either would break the event-based contract that existing callers are built around, and async void cannot surface an exception to them anyway. Routing every failure through SendComplete keeps one consistent channel and matches the doc comment, which I will update.

The catch must not report an error the callback has already reported. When the SMTP exchange itself fails, SendCompleted probably fires with the error, and SendMailAsync then rethrows the same failure at the await. A plain report in the catch would give the caller two events for one send. So I add a private sendCompleted flag. Send resets it to false at the start, SendCompletedCallback sets it to true first thing, and the catch reports only when the flag is still false. Resetting at the start matters because the instance may be reused for several sends. The flag assumes one Send in flight per instance. That probably matches how this class is used, but it needs a look at the call sites.

The address setup before the try still sits outside it. Whether any of that code can throw, for example MailAddress parsing of a malformed address, needs checking. It would escape the same way the attachment errors do today. The synthesized event args leave Cancelled and UserState at their defaults. I should confirm that callers treat a null UserState sensibly, since the callback turns a null state into an empty string and this path does not. No other file needs to change, because OnSendComplete and the settable Error property already exist.

Tests should cover several cases. A nonexistent attachment path should raise SendComplete exactly once with a non-null Error, probably a file-not-found exception. A missing host or sender should raise one event carrying the configuration error. An SMTP-level failure against an unreachable or rejecting server should still produce exactly one event, not two. A second Send on the same instance after a failed first one should still report its own failure, which shows the flag resets. A successful send should produce one event with no Error.